The test suite is being trimmed, and in the VIP tests the activity-status case is to go. That test checks that an activity request is refused for a closed, completed or missing activity, and that a deleted activity disappears. Once it is gone, the section heading should say it covers only the online gift, so the file's layout matches its contents.

Today the last test in this class, ActivityRequestIsRefusedWhenClosedOrTaken, starts the town and feeds two activities through SUB_G_ACTIVE_UPDATE: ID 1 with status 0 and ID 2 marked eComplete. It then asserts that ActivitiesNetMsg.SendActiveRequest returns false for both and for null, and that the toast reads "此活动未开启或已关闭！". Finally it sends SUB_G_ACTIVE_DEL for ID 1 and checks that ActivitiesData.GetByID(1) is null. It sits under the heading "在线礼包, 活动状态" together with the online-gift tests. Other test classes are being pruned in the same way, so I am removing this case as part of that cleanup rather than rewriting it.

After removing it, the heading should read just "在线礼包", because only the online-gift tests remain under it. The closing braces of OnlineGiftShowsTheCountdownToTheGift and of the class have to stay balanced. The Activity helper and the reference to ActivityStatusControl may now be used less or not at all; other tests probably still use them, but that needs a look so the file is left without dead helpers or unused usings. No new test is needed. The remaining online-gift tests should still build and pass, including the one that checks the SUB_G_ACTIVE_REWARD_REQUEST with iActiveID 3501.